An athlete's stat Average throws a null reference exception when the athlete has no Exp collection, while Sum treats the missing Exp as zero. Average should follow the same rule so that code showing or comparing averages does not crash on such athletes.

In AthleteStat, Sum already guards Exp. When Exp is null it adds 0 instead of aggregating the Champ values. Average repeats the same expression but calls Exp.Aggregate directly, so any athlete whose Exp was never filled in throws. The doc comment even says so, which shows the mismatch is known and not on purpose. The smallest fix is to give Average the same null guard and keep its division by 6f. I could define Average as Sum / 6f to drop the duplication. For now I'd rather keep the two expressions side by side and match them, and update the comment to just say null Exp counts as 0.

An empty but non-null Exp collection already aggregates to 0, so only the null case changes. A test should build an AthleteStat with Exp null and check that Average equals (Attack.Stat + Defence.Stat) / 6f without throwing. A second case with populated Exp should check that Average still equals Sum / 6f.